In the model hierarchy panel, hiding a part with its visibility toggle should not outlast that model being the active one. When another model loads, every part of the previous model should show again. Collapsing a row should also hide all the rows below it, children and grandchildren alike, so a collapsed branch looks collapsed.

The hierarchy test already checks that select toggles restore each part's original shared material in every window. It does not check visibility across a model switch, or collapsing below one level. I want to pin both down. First I click the Visibility Toggle on row C and confirm that only part 0 stays active in each window. Then I load rig.dae from the test data folder into the first window and wait until every window reports two imported models. After that, every part should be active again. The hidden state probably lives in the panel, so loading a new model should reset it rather than carry it over.

Next comes the collapse. After one step so the new rows are built, I click the Children Toggle on the rig row. Base and Arm should both end up inactive, where Arm is probably Base's child. That shows collapsing reaches grandchildren, not just direct children. I find each row under its Container and assert on activeSelf, naming the row in the failure message so a failure says which one stayed visible. The production side likely needs changes in the panel's load and collapse handling, and I still need to look at that.